While the PLC connection stays down with auto-reconnect turned on, every status check can start another reconnect attempt even though one is already running. The overlapping attempts pile up against the device and the reconnect state. At most one reconnect should run at a time, and a new one should start only after the previous one has finished.

The status-check path works out whether the link is down. If it is not connected and `_config?.bReConnect` is true, it fires `TryReconnectAsync()` as fire-and-forget and discards the returned task. Nothing records that an attempt is already running. If the check runs again before a slow reconnect finishes, a second attempt starts in parallel. Those attempts probably race over the client and over `_reconnectAttempts`.

I'll add an int guard field and claim it with `Interlocked.CompareExchange` from 0 to 1 as part of the trigger condition. Callers can come from different threads, so an atomic claim fits better than a plain bool or a lock held around an async call. The guard has to be released however the attempt ends, whether it succeeds, fails or throws. So I clear it to 0 in a `ContinueWith` on the returned task, which runs in all of those cases. A test should fire the status check several times while one reconnect is held pending and confirm that only one reconnect runs. It should also confirm that a reconnect can start again after the previous one faults.